Many view controllers declare their bindable state as `[DP]` auto-properties with a plain `{ get; set; }`. As written, those accessors probably read and write an ordinary backing field rather than the registered dependency property. Code that sets `_IsLoading`, `_SelectedOrg` or `SelectedCountry` from C# may then never reach XAML bindings, and binding updates may never show up in the CLR getter. Every `[DP]` property should store its value in the dependency property, consistently across the app.

In this organization window, all eleven binding properties are auto-implemented and carry only the `[DP]` marker. At least one class, `DeviceCollection`, already writes its accessors explicitly through `Get<T>()` and `Set(value)`, but the rest rely on the attribute alone. Unless something rewrites those accessors at build time, the compiler-generated field and the dependency property registered by `DP.InitializeProperties` hold separate values. I want every accessor to forward to the dependency property itself, through `this.Get<T>()` and `this.Set(value)`, so the value has one home. The explicit `this.` probably matters because those helpers are reachable as extension-style calls rather than instance members. That is also why I am changing `DeviceCollection` to the same form, so every class reads the same way.

The same edit has to go into every class with `[DP]` auto-properties, including private ones such as those in `DeviceDataViewController`. It must keep the declared types exactly, including nullable reference types like `ICollectionView?`, generic types, and delegate types such as `Action<...>`. For value types like `bool` and `double`, the getter has to return what the dependency property holds. That means a `[DP(DefaultValue = ...)]` default should surface through the getter, and I still need to confirm this. A test should check three things: a CLR set is visible through `GetValue` and through a binding, a value pushed by a binding shows up in the getter, and defaults come back correctly.